Many files in the desktop view-model project have accumulated `using` directives for namespaces they no longer reference. One example is a mobile services file that still imports `TalroDor.Common.Patterns` and `TalroDor.Localization`. The clutter hides real dependencies and triggers IDE warnings. Those unused imports should go without any change in behaviour.

This mobile services file in `TalroDor.Desktop.ViewModels.Mobile.Services` imports `TalroDor.Common.Patterns` and `TalroDor.Localization`. Its code appears to draw only on SignalR, `TalroDor.Common`, the mobile common data and services namespaces, the Zigbee Hail commands, event arguments, `TalroDor.Data`, threading and `PelbeNo.Common.Enums`. Those two directives are probably leftovers from earlier code. They do nothing except imply dependencies that aren't there. I'm removing just these two and keeping the rest.

The same cleanup applies to a number of sibling view-model files, so I'll treat this as one sweep across the project rather than a single-file fix. Deleting a `using` can break the build if an extension method or an ambiguous type name still depends on it, so I need to confirm each namespace is truly unreferenced before dropping it. The aliased imports elsewhere (`SERVICE`, `Code`, `Object`) need extra care. No test covers behaviour here. The check is that the solution still compiles cleanly with no new warnings.